Two problems show up when booting into the game and playing the endless run. First, the loading bar on the consent screen does not account for the game's music: song loading is not tied into the boot sequence, so the bar can finish before the audio is ready, or the audio is never loaded. Second, when a speed tier holds only one song, picking the next song after that one has played throws instead of playing it again. The bar should reach 100% only once the audio is loaded, and a single-song tier should keep playing that song.

The song picker keeps an Open and a Close list for each of the three speed tiers. When Open has one entry, it plays that entry, Close becomes the new Open, and only the song just played stays in Close. The existing comment admits that an empty Open pool throws on the indexing. With a tier of one owned song, Open can be empty once that song has played. The endless run chains into the next song, so this path is easy to reach with a single entry in MusicList. My fix is to refill Open from Close at the top of each tier branch when Open is empty. The branch for speeds above speed3 reuses tier 3 and needs the same guard. I prefer this to reworking the rotation, because it leaves the no-repeat behaviour untouched whenever a tier has two or more songs. If a tier is empty in both lists, it still throws, and I am not addressing that case here.

AudioManager's Awake is empty today, so nothing on this object starts LoadMusic or reports to the loading bar. I plan to register AudioManager with LoadingManager as a progress contributor with a weight of 0.5. Awake will also subscribe to PTAudioCenter's OnLoadingFinish so that LoadMusic starts once that finishes. Progress will be 1 when isPTaudioLoaded is set, and otherwise musiccount / (summusiccount + 1). The +1 avoids dividing by zero before the total is known, and it keeps the value below 1 until the loaded flag flips. I still need to check that LoadingManager and PTAudioCenter exist by the time AudioManager.Awake runs.

The tests should cover two things. Booting to the game should end with isPTaudioLoaded set, the bar at 1 showing "100%", and no engine exceptions. An endless run with a single song should steer past the first song's platforms without failing, which confirms the next song gets picked.